Each data handler refers to the activity indicator and the server's success code by a different name. The mail handler uses MiviZo.ActivityIndicatorType.CHRYSANTHEMUM / APPLY_NONE and checks MiviZo.HTTPStatusCode.OK. Others use Chrysanthemum, Up, ErrorCode.Success, EnumErrorCode.NONE or ServerErrorCode.SUCCEED. The networking layer now exposes a single naming for these. The mail box check, reward claim and mail deletion should use that shared naming, so the mail handler matches the rest and they all treat success and loading indicators the same way.

Today the mail handler's WebCheckMailBox picks between CHRYSANTHEMUM and APPLY_NONE from the ChrysanthemumTurn flag. The three response callbacks, WebHandlerCheckMailBox, WebHandlerGetMailReward and WebHandlerDelMail, return early unless response.ErrorCode equals MiviZo.HTTPStatusCode.OK. The item, resource and user handlers are moving to one vocabulary: ActivityIndicatorType.Always / None for the indicator and ServerErrorCode.NoError as the success value. This handler should follow the same pattern. Comparing an error code against an HTTP status constant is also probably a category mix-up, because ErrorCode carries the server's result code and not a transport status.

I keep the logic exactly as it is. The flag still chooses between a visible indicator and none. Each callback still bails out on any non-success code before touching data. Only the identifiers change. I don't add a local alias or a shim mapping the old names, because the other handlers reference the shared names directly. Other places in this file, and the further changed files, may still use the old enum members or need the right namespace for ServerErrorCode, so I still need to check that. Any leftover old name would fail to compile. A test should confirm that a NoError response runs the mail-box, reward and delete handling. It should also confirm that any other code returns without changing state, and that the flag maps to Always or None.